The quality tester gets into trouble when its tester object has been destroyed, for example after a scene change. It should notice this and create a new one. Also, forcing a quality level that already matches the current one should still apply and save it, not be skipped.

The coroutine only instantiates the test prefab when m_CurrentTester is null. The field probably holds an interface or base type that the tester MonoBehaviour implements. Unity's overloaded equality only applies when the comparison is made as UnityEngine.Object, so a destroyed tester compares non-null through the interface reference. The code then skips loading m_QualityTestItem and goes on to use a dead object. I'll keep the plain null check and add a second one that casts to UnityEngine.Object and compares to null. For a live tester the cast gives a valid reference, so behaviour there doesn't change, but for one that isn't a Unity object the cast yields null and a new prefab is instantiated.

In ForceQuality, ForceQuality_Internal probably returns early when the requested index equals m_CurrentQuality. That would make an explicit force a no-op. Resetting m_CurrentQuality to -1 before the call makes the settings apply every time, and SaveQualitySettings still runs afterwards. Tests should cover two cases. A destroyed tester should lead to a fresh instantiation. Forcing the current index should still push the settings.